Choosing a language in the settings menu does not change the texts on the title menu or in character creation. The language table has French, so picking French should turn the title menu's buttons and creation's prompts and buttons into French. Picking English again should bring the English texts back. Without this, a player who switches language still sees English on the first screens they meet.

The host builds the title menu, the settings menu and the character creation screen as plain objects, and it hands them to the Inventory. Nothing tells the TranslationManager where these texts are, so its settings, character customization and misc text references are probably empty, and switching language has nothing to rewrite. The fix is to point the manager at what is already built. SettingsGameObjectRef gets inv.EscapeSettingsMenuReference, CharacterCustomizationGameObjectRef gets the character selection screen, and tmpComponentsUGUI_Misc gets every TextMeshProUGUI under the starting menu screen, inactive ones included. I do this once the other screens exist, rather than adding translation calls to each button. The manager likely expects certain child layouts under creation, which is probably why the creation tabs get reshaped. Accessories sits on the shoes page, birthday moves down a page, and a hidden Outfit tab button opens the pants tab. Whether the manager reads other children by name still needs a look.

The test drives the real menus. It waits, opens Settings and then Language, picks a row from the Languages list by name, then backs out of both menus. Then it takes a screen dump, visits character creation, returns to the title, and repeats with English. Splitting the output on "scene: Game" gives three dumps. French should show "Paramètres" and "Continuer la partie" on the title, and "Comment t'appelles-tu ?" and "Nouvelle partie" in creation. After English, the title should read "Settings" and "Continue Game" again. That last check pins down that switching back actually restores the text.